In the circuit test report, impedance for a linked channel always shows as channel 2, no matter which channel is actually linked. When a loudspeaker's linked impedance comes from another channel, the report names the wrong channel. Each linked impedance row should carry the real channel number it belongs to, so the report matches the hardware.

Today the view model forwards linked impedance to the parent container's UpdateImpedance with only the bandpass, the linked flag and the value rounded to one decimal. The container then hard-codes ChannelNum to 2 whenever isLinkedChannel is true. The view model already knows the real channel. In one place it has a channelNumber in scope. When it subscribes it walks _linkedImpedanceSVs, whose values are the channel numbers. In linkedSV_SvChanged the sending state variable is a key into that same dictionary. The channel is simply lost at the call boundary.

I'll add an optional trailing int parameter to UpdateImpedance that defaults to 0. Existing callers that pass isLinkedChannel false keep compiling and still use dataChannel.ChannelNumber. All three linked call sites here then pass the channel they have. One risk is that the dictionary lookup in the SvChanged handler throws if an event comes from a state variable that is not in _linkedImpedanceSVs. That probably can't happen, because the handler is only attached to keys of that dictionary. Any other linked caller elsewhere would now silently report 0, so those still need a look. A test should link a non-2 channel and check that both the initial value and a later DeviceRead update report that channel.